Pasting a puzzle from the clipboard with Shift+P in the main menu's Puzzle panel does not give a playable match. The imported game starts, but the board does not present it as a real game, so the player cannot play the puzzle through to its end. An imported puzzle should behave like any other local match: it shows on the board, can be finished, reaches the end-of-game screen, and leads back to the main menu. This is the way designers and players try out shared puzzles, so it needs to work and needs a test that keeps it working.

The puzzle start path sets `PuzzleStartTurn`, records `InProgressPuzzleGuid` from the game setup, and then calls `startLocalGame(sgame.GameSetup, "Puzzle", null, sgame)` with the game object it was given. When that game comes from a Shift+P import, it was built by `SGame.Import`, which creates it as a simulation. Nothing on this path clears that flag, so the match runs with `IsSimulation` still true. The board probably treats a simulation as something to skip presenting, which explains why an imported puzzle never plays out.

I could clear the flag inside `SGame.Import` itself. But import probably also serves places that really want a simulation, such as AI lookahead or tooling, and changing it there would affect all of them. The narrow and honest fix is in the puzzle start: just before handing the game to `startLocalGame`, set `sgame.IsSimulation = false`, with a short comment saying why. Only the moment a game is about to go on the board changes.

The test needs a player who can reach the Puzzle tile, which the comment says opens from level 3. The test start `StandAloneClient.Welcomed` builds a save marked as welcomed, so I give it an optional `Action<PlayerSaveData>` that runs before the save is written. `MainMenuClient` passes that through, and the new test sets `save.Level = 3`. A small `PuzzlePanelOpens` helper clicks "Menu_Puzzle" and waits for `PuzzlePanel` to be instantiated and active.

The new fact then fills `GUIUtility.systemCopyBuffer` with a tiny puzzle. Player 1 holds Firebolt with 3 mana; player 2 has 2 life and a TideSprite in lane 4. The test holds LeftShift, presses and releases P across engine frames, and releases Shift. It then expects combat to start with `MatchType.Puzzle`, player 2 at `CurHealth` 2, `OpponentConcedes` to return null, and the end screen to lead back to the menu without rewards. That pins down the import, the setup being applied, and the fact that the game runs to an end screen instead of sitting as a simulation.

`EndScreenAndBackToTheMenu` needs work for this. It currently waits only for `LerpToggleButtonPanel.IsOn`, then assumes an active left button means "main menu" and otherwise expects the centre button. A puzzle's end screen may lay its buttons out differently, and the buttons may get their text a little after the panel toggles on. So the wait also requires at least one of the left or centre buttons to be active with non-empty text. The menu button is then found by its text, "WinLose_MainMenu", on either of the two.

If no menu button is present, the helper asserts that the centre button reads "WinLose_Continue" or "WinLose_NextMission". That keeps the existing mission-won case honest instead of only checking that something is active. The existing mission tests use the same helper, so this must stay compatible with them. Matching on text instead of on position is what lets a single helper cover both kinds of match.